The learning record screen, its printed report and its Excel export still assume viewpoint codes 0–4, where any code of 5 or more is treated as "not a row". The current master data uses two-digit top-level codes such as 11, 12 and 13, and sub-viewpoints such as 111 and 121 that hang under a parent. As a result, the real viewpoints are skipped, or they are sent to report fields that do not exist. The screen, the report and the Excel output should show one row per top-level viewpoint of the subject, each in the right slot and with the right label.

Today every loop over `kantenList` in this form decides whether a viewpoint gets a row with `KantenCd < 5`, and the row counter subtracts one for each `KantenCd >= 5`. The report then builds column names such as "Kanten" & (KantenCd + 1) with suffixes like "Yoku"/"Deki"/"Mou" plus the term, or "Nenkan". With the seeded data the subjects carry viewpoints 11–13, and Japanese also has children like 111 and 121. The numeric cutoff therefore drops every real viewpoint. Even if it did not, 11 + 1 would name a "Kanten12" field that the report does not have, and a DataRow lookup by a missing column name throws.

The real distinction is whether a viewpoint is a top-level one, and the data already carries that in `PKantenCd`. A zero value means top-level, and anything else points at a parent. So I want every place that asks "does this get a row?" to ask `PKantenCd = 0` instead of comparing the code to 5. That covers the row count, the spread fill, the report fill and the Excel mark loop. I prefer this to moving the numeric cutoff, for example to "< 100". A threshold is what broke here in the first place, and it would quietly misclassify any future numbering. The parent link says what we actually mean.

For the report slot, the seeded top-level codes encode their position in the last digit, so `KantenCd Mod 10` maps 11, 12 and 13 to Kanten1–Kanten3. I am relying on that convention. A top-level code ending in 0, or in a digit above the number of Kanten columns the report defines, would probably name a missing field and throw, so the master data needs to keep to it. Sub-viewpoints never reach this code because the parent filter excludes them first.

The Excel section needs one more change. The label block takes names from `kantenList` in order, one per data row, and the row count comes from the filtered count. If sub-viewpoints stay in that list, labels for 111 or 121 would shift into rows that belong to later top-level viewpoints. So I filter the list down to `PKantenCd = 0` when it is built there, rather than skipping inside the index-driven loop. The mark loop further down iterates its own unfiltered list and checks the condition per item, so the same condition change is enough there.

The counter, the spread, the report and the Excel output now all agree on the same test. The explanatory comments still describe codes 0–4 and "code + 1", so they should be revisited to match the new rule. `GetKantenHyoka` and the term lookups still receive the full `KantenCd`, which is what the grade tables are keyed on, so those calls stay as they are.

A test should seed a subject with top-level viewpoints 11–13 and a student scored at different rates on each. It should then assert three things. The spread shows exactly three viewpoint rows. The report row fills Kanten1, Kanten2 and Kanten3, including the term and "Nenkan" fields, in the right order. The Excel labels line up with their viewpoints. A Japanese case with child viewpoints is worth covering too, to pin down that children add no rows and do not shift the labels.